The error-description getter mishandles two cases. When the caller's buffer holds exactly the text length, with no room for the terminator, it still tries the copy instead of reporting the required size. A null count pointer with a non-empty description gets dereferenced. Both should be handled cleanly.

The function measures the stored description into `length`. When a count pointer is supplied and `*pcchwErrorDesc < length`, it writes back `length + 1` and returns 0, so a caller can query the size with a count of 0. The check is off by one. A buffer of exactly `length` characters has no room for the terminator, yet it passes the check and goes on to `wcscpy_s`, which fails. The count is then reset to 0 instead of being told the size it needs. Changing the comparison to `<=` makes that case take the size-query path, in line with the `length + 1` it reports.

The existing comment already admits the second problem: a null `pcchwErrorDesc` with a non-empty description falls through to the `wcscpy_s` call, whose size argument dereferences it. With no count there is no buffer size, so I return 0 without copying rather than guessing a size. Tests should cover a count equal to `length`, which should get `length + 1` back and return 0. They should cover a count of `length + 1`, which should copy. They should also cover a null count pointer, which should return 0 without a fault.